The MKIII sensor settings page no longer builds against the current wizard messaging and XML reporting APIs. Its calls that raise and clear the wizard busy indicator, and the calls that record the chosen sensor type (4-wire, 3-wire, proximity, encrypted) in the XML output, still pass arguments by parameter names that no longer match. The page should compile again and behave exactly as before: the busy indicator shows the retrieve or update text while work runs and clears afterwards, and the selected sensor type is still written to the MK3 settings record.

Today the page calls the busy indicator from two places. When a background retrieve or update starts, it sets ProgressMessage to either the "RetrieveSensorSetting" or the "UpdateSensorSetting" translation and publishes a WizardContentBusyIndicatorMessage with isBusy true and that text passed under the argument name busyMessage. When the work ends, ConfigureWindowForEndBackgroundThread publishes the same message with isBusy false and busyMessage null, then restores ShowGrid and empties ProgressMessage. The four sensor-type setters (Set4Wire, Set3Wire, SetProximity, SetEncrypted) each set the setting value, call UpdateSensor, and then call XmlBuilder.UpdateParameter with the named arguments processName, parameterName and value.

The break comes from the message type. Its constructor's text parameter is now called message, not busyMessage. Other view models are being moved to isBusy with message, or to plain positional forms such as (false) or (true, text). Any call here that still names busyMessage fails to compile. So I rename that argument in both publishes and keep isBusy named, because a bare true or false at the call site says little about what it controls.

For UpdateParameter I drop the argument names and pass the process name, the "SensorType" key and the translated value by position. A sibling page makes the same change, which suggests the method's parameter names have changed or are expected to change. This still needs a check against XmlBuilder itself. Passing by position keeps these calls independent of those names, and the order process, key, value is the natural one. The one thing to confirm is that the order really is still process, name, value. A string key and a string value swapped would still compile and would quietly corrupt the report. The nested call to ReturnTranslatedSensorTypeString keeps its named arguments value and bIsForXmlOutput. That method is not part of this rework, so I leave it alone.

I keep everything else as it is. The start routine first sets ProgressMessage to "PleaseWait" and then overwrites it right away. That redundancy is old and harmless, and I leave it. The end routine still passes null explicitly rather than leaning on a default, which keeps it plain that the indicator is cleared with no text. Elsewhere the parameterless form of the message is being replaced with an explicit false. That suggests the old empty constructor is gone, but this page never used it, so nothing else here depends on it.

Beyond this page, every other caller that names busyMessage or isbusy must be updated the same way, or the solution will not build. Some of the sibling pages are already being handled, but I still need to search the whole project for stale named arguments. That covers both the busy message and UpdateParameter. One sibling also swaps EventAggregationHelper.EA for the inherited EA, which is unrelated to this file.

A test should pin down two things. First, starting a retrieve publishes a busy message with isBusy true and the retrieve text, starting an update publishes the update text, and ending either one publishes isBusy false with no text. Second, each setter records under the MK3Setting process a "SensorType" entry whose value is the XML-form translation of the matching KLineSensorTypes member. The test should check that key and value are not swapped.